Creating a range reference in the grid's formula support throws a null reference exception when the from or to reference is neither unanchored nor a grid reference. The code should handle such references without crashing and fall through to its existing column-context check.

Right now the code gets the underlying reference of fromRef and toRef and casts it with "as UltraGridRefBase", so the result can be null. If the reference is a RefUnAnchored, its ParsedReference is used. Otherwise the code reads fromGridRef.ParsedReference (or toGridRef.ParsedReference) with no check. When the underlying reference belongs to something other than the grid, that cast gives null and the property access throws. The next comment already says a range can't be built without column context, so that check is the place that should reject these cases, not an exception.

The smallest fix is a null guard in each ternary, so the parser becomes null when the grid ref is null. I still need to check that the code after the comment handles a null fromParser or toParser, and a null fromGridRef or toGridRef, and bails out cleanly. A test should pass a non-grid, non-unanchored reference as from and as to, and confirm the call returns its failure result instead of throwing.